Tests that run against the in-memory SQLite mock each build their own partial copies of production tables with hand-written CREATE TABLE statements. These copies drift from the real schema and clash between tests. Tests should rely on one shared schema and insert only the rows they need.

Right now the label test creates an ArchivSlozka table with just ArchSlId, ArchSlKod and ArchSlNazev, then inserts positional rows. Other test files do the same for PortalNastaveni, PortalProfiles, AppList, the Automail tables and others, each with slightly different column sets. PortalSoubory, for example, is defined with PortalPageName in one test and PortalFileName in another. That only works because every test declares a throwaway subset. If the mock database is set up from the real schema, those CREATE TABLE calls would fail because the tables already exist. Positional inserts would also break, since the real tables have more columns.

So I drop the CREATE TABLE and give every INSERT an explicit column list: ArchSlId, ArchSlKod, ArchSlNazev here. Columns left out then fall back to the schema's defaults. I still need to check that SqliteDbFactory, or whatever builds the mock, really creates ArchivSlozka, and that the columns left out allow NULL or have defaults. The test should still read the two folder codes from the label PDF.